The address control no longer compiles against the current country enumeration and validation types. The code still uses the old mixed-case country names, a "None" value and a catch-all grouping for non-Spanish European countries, none of which the enumeration now has. The bare reference to the WPF validation class is also ambiguous. I want the control to build again with exactly the old behaviour. Each country should still get the same address template and field ordering, an empty or unrecognised selection should still keep the current template, and validation errors should still be recorded and cleaned up.

Right now the control refers to CountryType members such as None, Netherlands, European_Non_Spain, Spain, Ireland, Canada, France, Germany, Brazil, Australia and NewZealand. The enumeration now uses upper-case names: UNKNOWN, NETHERLANDS, SPAIN, IRELAND, CANADA, FRANCE, GERMANY, BRAZIL, AUSTRALIA, NEW_ZEALAND. USA and UK are unchanged. The WinForms state picker is being moved to the same names, for example United_States becomes USA, Great_Britain becomes UK and None becomes UNKNOWN, so the whole codebase is converging on one enumeration. The unqualified name Validation is also a problem in this file. Validation.ErrorEvent, GetHasError and GetErrors no longer resolve cleanly, probably because another Validation type or namespace is in scope.

The simplest fix for the validation calls is to fully qualify them as System.Windows.Controls.Validation. I need this in four places: the AddHandler in the constructor, the GetHasError and GetErrors calls in the error handler, and the RemoveHandler in CleanUpControl. An alias at the top of the file would also work. Full qualification keeps each call site unambiguous, though, and doesn't depend on whatever else gets imported later. The handledEventsToo argument stays true, so errors are still recorded when an inner control marks the event handled.

Most of the country renames are one-to-one. European_Non_Spain is the hard one, because the enumeration no longer has a grouping value. In both the field-ordering switch and the template switch, I will list the individual European countries that the group stood for: BELGIUM, DENMARK, SWITZERLAND, AUSTRIA and FINLAND. I'll add a short comment naming the old group so the intent is clear. I still need to check whether the enumeration has other European members that should fall into these cases. Any country that is missed drops to default, which in the template switch returns early and keeps whatever template is showing. That is the same as the "None" behaviour the comment there describes, and it is the quiet failure I most want to avoid.

The selection-changed handler starts from CountryType.None and only overwrites it when the added item is a KeyValuePair<CountryType, string>. That starting value becomes UNKNOWN. UNKNOWN has no case in the template switch, so an empty or foreign selection still leaves the template unchanged. The nearby comment still says "None". It should probably be updated, or at least read as referring to the unknown value.

In the field-ordering switch, the Netherlands, the European countries and Spain share the postcode-before-city path. UK, Ireland, USA, Canada, Brazil, Australia and New Zealand keep their own templates: AddressUK (shared by UK and Ireland), AddressUSA, AddressCanada, AddressNetherlands, AddressEuropeGeneric (which France and Germany also use), AddressBrazil, AddressAustralia and AddressNewZealand. None of the mapping changes beyond the names. Other callers of CountryType elsewhere in the project probably need the same rename, and those still need a look.

A test should drive the country selection with each enumeration value and check the chosen template name. It should cover each of the five European countries mapping to AddressEuropeGeneric, and UNKNOWN or a non-pair item leaving the template alone. It should also check the street, city and postcode field ordering for a postcode-first country against a US address. Finally, it should confirm that a binding error inside a child control still reaches the handler, and that no handler fires after CleanUpControl.